Restoring a saved snapshot throws a null reference when the snapshot has no character section. This happens when applying orientation to a local character, and when sending orientation to a remote owner. Such snapshots should still restore rotation and the rest of the state instead of failing partway.

When a snapshot is applied to a character, the code reads snapshot.character.lookValues unconditionally. It does this in the IsMine branch, where it writes character.data.lookValues directly, and in the remote-owner branch, where it passes look values to RaiseSetOrientationEvent. If snapshot.character is null, both paths dereference null. That aborts everything after it: velocity, equipped selection and the rest. Orientation through snapshot.rotation does not depend on the character section, so only the look values need a guard.

For the local case I simply skip the assignment and keep the current look values, then still call RecalculateLookDirectionsMethod. For the remote case the event needs some look value, so I fall back to the character's current character.data.lookValues rather than skip the event. The rotation still gets through that way. The same pattern exists in another file and needs the same guard. A test should apply a snapshot with a null character in both the owned and remote branches. It should check that no exception is thrown, that rotation is set, and that the existing look values are kept or sent.